The due dates' bag listing shows the wrong paid amount whenever a payment has more than one return. When a due date has two payments, of 60 and 40, and the first payment has two returns, the listing shows 160 paid instead of 100. Each row is counted once per return, so the payments are inflated. The listing should show each due date's total of payments and total of returns exactly once, however many returns hang off a payment. That way users can trust the pending balances they reconcile from the bag.

The listing that COM_Vencimientos_Bolsa_Datos.Obtener_Listado builds for a user's bag apparently joins the due date to its payments and then to those payments' returns, and sums over the joined rows. A payment with two returns appears on two rows, so its amount is added twice. With 60 and 40 paid and two returns on the 60 payment, that gives 60+60+40 = 160 for Importe_Pagos. The cause is the fan-out of a one-to-many join feeding a SUM. I probably need to check whether the returns total can be inflated the same way. In this scenario each return sits on exactly one row, so Importe_Devoluciones of 30 is probably already correct here, and the payments total is what breaks.

I mean to aggregate payments per due date and returns per due date separately, each in its own subquery or grouped derived table, and then join those totals to the due date. DISTINCT inside the SUM would also avoid the double count, but it would wrongly merge two payments of equal amount, so I reject it. I also have to handle due dates with no payments or no returns. The left joins plus ISNULL should keep those at zero rather than dropping the row or returning null.

The test pins down exactly the reported case. It sets up one invoice of 100 with one due date, payments of 60 and 40, two returns of 10 and 20 on the first payment, and the due date in the validated user's bag. It then reads the listing row for that due date and expects Importe_Pagos of 100 and Importe_Devoluciones of 30.